The sentiment model uses col1 as its label, but it also feeds col1 into Features. The model learns from the answer it is meant to predict, so the scores at prediction time depend on whatever label the caller passes. The model should predict from the text in col0 alone, and the label value should have no effect on scores.

Today BuildPipeline featurizes col0 in place. It then concatenates col1 and col0 into Features, min-max normalizes Features, and maps col1 to a key for the SDCA maximum entropy trainer. Because col1 is both the label and a feature, this is target leakage. Training can lean on the label column. At prediction time the caller's arbitrary Col1 value leaks into the scores, which makes them meaningless. The fix is to build Features from col0 only. I keep the Concatenate step with a single input rather than dropping it, so the output column is still named Features and NormalizeMinMax and the trainer stay unchanged. Col1 still goes through MapValueToKey as the label.

I also need to correct the comments. The doc comment on Col1 in ModelInput and the comment in RetrainModel describe col1 as part of Features. The comment at the call site that fills Col1 should now say the value doesn't affect scores. A test should predict the same text with two different Col1 values and check that the Score arrays are equal. That pins down that the label is no longer a feature. Any saved model that was trained with the old pipeline probably needs retraining, and I still need to check that.